Adding training records is too permissive and too forgiving. An ordinary user can create a training record for someone else, though only the user themselves or an employer or system admin should be able to. A completed date or override expiry date that does not parse is silently accepted as a default date instead of being reported to the user. A course id with no matching course row crashes expiry handling. Data contexts are never disposed. We want the permission rule enforced, clear messages for bad dates, and these paths to run without crashing.

Today the create path looks up the target user and throws if there is none, but it never compares that user with CurrentUser. Anyone can therefore post a userId for another person and get a record created under them. I'll allow it only when user.Id equals CurrentUser.Id, or when the caller is in BR_EmployerAdmin or BR_SystemAdmin, and throw UnauthorizedAccessException otherwise. The controller's SaveTrainingRecord gets its own OwnerId/CreatedByUserId check, which it waives when UserCanVerifyTrainingRecords is set rather than by role.

The date handling in SetDateValues calls DateTime.TryParse and ignores the result. A bad string leaves compDate or expDate at its default value, and that value is stored. I'll throw a FormatException on failure, with "Please enter a valid completed date" and "Please enter a valid override expiry date" as the messages. Related to this, the caller formats dateCompleted with CultureInfo.InvariantCulture, but TryParse reads with the current culture. A dd/mm value can then come back with day and month swapped, or fail to parse now that failure throws. Formatting with CultureInfo.CurrentCulture keeps the round trip consistent. I still need to check how the surrounding catch turns these exceptions into the ajax error list, and whether an invalid override maps to the OverrideExpiryDate element.

Several places do `new SYNEMEXContext()` without disposing it. I'll switch them to `using var` here, and the controllers get the same treatment. In the expiry-cap block, context.Courses.FirstOrDefault can return null for an unknown course id, and dummyCourse.MaxExpiryUnit then throws. I'll guard it with a null check rather than throwing, because a missing course should only skip the max-expiry cap. I'm noting that one controller block at the second courseMeta lookup still lacks that guard and needs a look.

GetLeadOrganisationForUser currently starts from `new Organisation()`. When no link is found, callers get an empty object with no real Id, not a clear "none". Starting from null makes the absence explicit. The archive code in the controller then has to use organisation?.Id, and any other callers probably need checking for null handling.

Tests should pin down four things. An invalid overrideExpiryDate yields an OverrideExpiryDate error. A post with missing fields returns a false result. A member posting with userId set to another user and verify=true gets a false result. And no record is left in er_evidenceRecord for that other owner.